In the MagMak magazine, pressing Z, X and C in the same frame can load it past MaxAmmoCount. The add and remove keys only check a count taken at the start of the frame. Pressing V also unloads every magazine in the scene, including ones not under MagParent. Loading should stop at MaxAmmoCount, and unloading should only affect the active magazine, the same as loading.

In Update, each of the Z, X and C checks compares AmmoCount against MaxAmmoCount. AddBullet1, AddBullet2 and AddBullet3 rebuild Bullets from BulletList but never touch AmmoCount. So when several keys go down in the same frame, every check sees the stale count and all of them can add a round. The V branch has no active check, so RemoveBullet runs on every MagMak instance, not just the one under MagParent. The fix that touches the least is to set AmmoCount to Bullets.Length right after each array rebuild in the three add methods and in RemoveBullet. That way the later checks in the same Update see the true count. Clamping after the fact or moving the refresh inside the key checks would spread the logic around. Keeping it next to the array rebuild keeps AmmoCount and Bullets in step wherever they are called from. I also gate V with active, like the load keys.

The magazine scripts MagAKM and MagKS get the same AmmoCount refresh so they all behave alike, and MagAKM also gets the V gate. A test should hold Z, X and C together with one slot free and expect exactly one bullet added. It should also press V with two magazines where only one is active and confirm only that one loses a round.